The city spawner stops spawning for good once it reaches its enemy limit. Its count only goes up, so enemies that have been destroyed still count toward the limit. The count should reflect the enemies that still exist, so spawning resumes whenever some are gone.

Right now `spawnItem` places the new enemy and increments the static `numOfEnemies`. The `loop` coroutine waits `interval` and then spawns only if `numOfEnemies < spawnLimit`. Nothing in this class ever decrements the counter. Once `spawnLimit` enemies have been spawned, the check fails forever, no matter how many of them the player destroys. I could hunt down every death path and decrement there. That is fragile, though, because enemies can be destroyed from several places, and the break-scoring code is being reworked as well.

Instead I'll keep a static list of the spawned GameObjects. Before each check I drop entries whose Unity null test says they are destroyed, then set `numOfEnemies` from the list count. This keeps the public static field working for tests that reset it. Because the list is static, it is shared across instances just like the counter. A test should spawn up to the limit, destroy one enemy, and check that a new one appears on the next interval.